When the app runs under a Persian (fa-IR) culture, saving or updating a student with fractional scores such as 15.5 does not keep those values correctly. Scores should be stored and read back unchanged whatever the current culture's decimal separator is, since Persian users depend on this.

Today the student Save and Update build their SQL by concatenating the four scores (stTheoricalResult, stOperableResult, stAverage, stuPercentAverage) with double.ToString(). That call follows the current culture. The code comment even notes that it must produce a '.' for Jet to parse it, and a fa-IR culture probably uses a different separator. A fractional score then no longer reads as the same number in the SQL text. The text fields already go through positional '?' parameters, so I'll bind the scores the same way rather than formatting them with an invariant culture. That keeps the type as a real double. In both statements, the new AddWithValue calls must sit between stNationalCode and stuLevel, because OLE DB matches by position. The comments have to be updated to say fourteen parameters instead of ten. The course ID and stID stay concatenated.

For the test, I'll switch the thread culture to fa-IR and restore it in a finally block. It should save a student through the existing NewStudent helper and read it back with GetAllStudents, pinning StAverage at 15.5 and StuPercentAverage at 77.5. Then it should update StTheoricalResult to 12.5 and check that the value survives the Update.